The level-select screen for the classic mode has the count of fifteen cells written out as a literal in several loops. The same count already exists as LCamPosMax, which is used for page offsets. If one value changes without the other, the code skips cells or indexes past the cell arrays. The loops should follow the single page-size value. The self-assignment in CaleLocPointY0 should also go.

The page fill routine starts at id = page * LCamPosMax. Both of its loops, the one that blanks the cells and the one that fills them, run i from 0 to a hard-coded 15. The init loop that looks up the cell objects under MenuDialog/Canvas also uses 15. The comment even says the loop count matches LCamPosMax, so the two values are only kept in step by hand. I'll make all three loops run to LCamPosMax. The other level scripts probably get the same treatment, since one of them loops to a literal 4 in its init. In CaleLocPointY0 the line `rey = rey;` does nothing, so I'm deleting it.

The risk is the array sizes. LCellsObjItemsText0/1 and LCellsObjItems0 are indexed by i, and the scene cells are named Cells0 to Cells14. LCamPosMax has to equal 15, or stay within how those arrays are allocated, or GameObject.Find returns null and the next line throws. I still need to check that value. Behaviour should not change: on the last page the fill loop still stops at the last level. A test should check that, on the final page, the leftover cells stay blank and that every page blanks and fills exactly LCamPosMax cells.